TeacherStateType is referred to by different member names in different pages: Service/Dimission/Retireed in some, Chinese names or Left/Retire in others. Every page should use one consistent, readable set of English member names, so that the state mapping reads the same everywhere and stays maintainable.

This teacher import page maps TeacherStateType to labels in two places. One is the grid binding, which turns ts into "离职", "退休" or "在职" and gives an empty string for anything else. The other is the Excel import path, which turns the state cell text into an int through state_OnService, state_Dimission and state_Retireed. Both use Service, Dimission and Retireed. Other pages use 在职/离职/退休 or Left/Retire for the same states, so the enum is being standardized on OnTheJob, LeaveOffice and Retirement. Every reference has to move to those names or it will no longer compile.

I'm only renaming member references. I'm leaving the local variable names such as state_Dimission as they are, and I'm keeping the fallback behaviour unchanged: an empty string in the grid and the existing else branch in the import. The underlying integer values should stay the same. That matters because stored tb_state values go through Enum.Parse elsewhere, and I should confirm the numbers in the enum definition. A test should check that each label still round-trips to the same int as before.